Every entry in the report catalogue has its Type set to the name of the tab list it belongs to, such as "userReportList" or "groupReportList". That Type is not the kind of object a result is, so a result cannot use it to find its detail page. Type should name the object kind instead: "User" for the user reports and "Group" for the group reports. The tabs must keep working unchanged. Asking for "userReportList" should still return the same twelve user reports in catalogue order, "groupReportList" the same thirteen group reports, and an unknown or null name an empty list.

The method builds a fixed list of ReportListModel entries. Each has a Name, Type, SubType, SelectionMode and Image. It returns the entries whose Type equals the incoming string, using plain ordinal, case-sensitive equality. Today Type holds "userReportList" or "groupReportList", which are exactly the strings a tab passes in, so the filter is a direct match. The first twelve entries are user reports and the remaining thirteen are group reports.

The trouble is that Type is doing two jobs. It is the key the tab filters on, and it is the only field that says what kind of object a report is about. A result needs that kind to open the right detail page, and "userReportList" is the wrong word for it. I want Type to carry the kind, "User" or "Group", so the result carries it along when a report is picked.

I could make the tabs ask for "User" and "Group" directly. That would mean finding and changing every caller that passes "userReportList" or "groupReportList", and the existing comment promises those names. I could also add a separate property for the kind. That would duplicate information that already sits in Type. Instead I keep the tab argument as it is and derive the list name from the kind inside the filter: Type lower-cased with ToLowerInvariant, followed by "ReportList". "User" becomes "userReportList" and "Group" becomes "groupReportList". The callers stay the same and Type gains the meaning I need. I use the invariant culture so the lower-casing does not change with the user's culture.

Edge cases stay as they were. The comparison is still ordinal and case-sensitive against the argument, so "UserReportList" or "User" now return nothing. A null argument compares unequal to every built string and still gives an empty list, never null. Every entry has a non-null Type, so calling ToLowerInvariant on it cannot throw. Any new entry must use a Type that lower-cases to the prefix the tab uses. I update the comment on the filter to say that Type is the kind whose detail page a result opens, and that a tab asks for its kind's list by name.

Other code probably reads ReportListModel.Type. Anything that compared it with "userReportList" or "groupReportList" would now see "User" or "Group" and needs a look. The detail-page navigation that consumes the kind should be checked to make sure it expects exactly "User" and "Group" with that casing. If the whole list is cached or serialized anywhere, that also needs a look.

A test should pin down several things. Passing "userReportList" returns twelve entries in catalogue order, beginning with "Locked users", each with Type "User". Passing "groupReportList" returns thirteen, each with Type "Group". Null and an unknown string both return an empty, non-null list. Passing the bare kind "User" returns nothing, which fixes the rule that tabs ask by list name.